The wrapper classes are inconsistent in how they spell the base object type. The `Implementation` property and the `Equals` override are declared with the framework name `Object`, not the C# keyword `object`. Other code and style checks expect the keyword, so these declarations stand out and trigger warnings. I want every wrapper, across all affected files, to use the keyword spelling, with no change in behaviour or public surface.

In this file there are three wrapper classes. One of them handles `IIPatchSelectData`, and the others go with the `IIPatchOps` family. Each declares `public virtual Object Implementation` and `public override bool Equals(Object obj)`. `object` and `System.Object` are the same type, so swapping the spelling changes neither the signatures nor the overrides. The `Equals` bodies stay as they are, including the direct casts. The comments say an unrelated non-null argument makes those casts throw `InvalidCastException` instead of returning false. That behaviour is out of scope for a spelling cleanup, so I don't touch it here.

I'm doing a targeted rename and not a broader reformat. That keeps the change reviewable across the many sibling wrapper files that use the same pattern. Those include the `IAngAxis`, `IIWavePaint`, `Exception`, `CharAccumulator` and graphics wrappers, and one file that also has an `(Object)obj` cast. Some of them use `Boolean` as a return type. I leave that alone, because this pass is only about `Object`. No test needs to change meaning. Building the project should be enough to confirm that the overrides still bind. Existing equality tests should keep passing unchanged.